The store screen asks product identifier strings for their entitlement status and crown value as if those were methods on every string. That clutters string with store-specific helpers. The product lookup should live as plain static helpers, with unchanged purchase and receipt behaviour.

Store does two lookups on product identifiers, and both are written as string extension calls. The purchase response handler calls product.identifier.IsEntitlement() to decide whether to fetch from OUYA.Server and then call OuyaSDK.requestReceiptList(). The receipt path calls receipt.ProductID.Crowns() and casts the result to int to get crownDiff before ReportToServer. Because these are extensions on string, any string anywhere in the project offers them, even though they only make sense for product IDs.

I am moving these helpers to ordinary static calls on ProductCheatSheet, ProductCheatSheet.IsEntitlement(id) and ProductCheatSheet.Crowns(id), rather than keeping the extension form. The definitions probably change in another file, so every other caller of the old extension syntax needs a look and has to be converted too. The arguments and the int cast stay the same, so the results should not change. A test should pin down that an entitlement identifier still triggers the receipt fetch, and that crownDiff for a known product ID matches its crown value.